The data-access layer under Ufida.T.EAP.Dal has many small redundancies. Values are stored in a local variable only to be returned or thrown on the next line. Some locals are assigned and never read, such as unused row counts, aliases and a stray doubled assignment. Compiler warnings pile up and the code is harder to read. The wanted result is a tidier layer with behaviour unchanged: the same session objects returned, the same DBConnError thrown with the same message, and the same query results.

In the session factory, getDBSession() and getUserCtrlTranSession() each resolve a data-source name. They put the result of the overload call into a local called dbsess and then return it. The SQL Server branch assigns a new SqlAutoTranSessionImp to dbSession and returns it at once. The server/dbName/user/password path creates a SqlDBSessionImp in sqlSes for the same purpose. Both catch blocks log a warning, build a DBConnError in ufce and throw it. None of these temporaries is used for anything else, so each pair can become a single return or throw.

I'm inlining rather than restructuring because the goal is readability without behavioural risk. The catch blocks still log first, and DBConnError still gets ex.Message. I leave the declarations of dbSession in the methods alone, because the Oracle and other branches probably still assign them. I will check that before touching anything. Throwing a new exception from the catch keeps the old semantics, since a fresh object was thrown before too.

The same pass runs across the sibling DAL files. It inlines ExecuteScalar and ExecuteNonQuery results and drops unused locals like splitCount, tableAlias, affactLines and a loop that only called GetFieldType. It also fixes the ctc = ctc self-assignment. In the tableAlias case I need to confirm getTableAlias has no side effects before I drop the call. Tests should pin down the following: the factory returns the same concrete session type for SQL Server, failures still surface as DBConnError carrying the original message, and paged and count queries return the same totals.